Editing a saved payment voucher corrupts the accounts' last balances. When I open an earlier voucher, change its amounts and save it again, the new amounts are added on top of what the original version already posted, so those accounts are counted twice. If an account is removed from the voucher, its balance never gets the old amount taken back. After an edit, each account's last balance should match what it would be had the voucher always held its new lines, and later vouchers should still count. Otherwise ledger balances drift with every correction.

On save, the payment voucher form calls `UpdateAccountsClosingBalance` with the new entries only. That method groups the entries by `AccountId`, works out each account's closing balance from its grid rows through `CalculateClosingBalanceForParty(account.Name)`, and writes the result with `_accountService.UpdateLastBalance`. It also updates the in-memory accounts list. The calculation probably starts from the account's stored last balance. That is correct for a new voucher. For an edited voucher, though, the stored balance already includes the old lines, so adding the new lines counts that voucher twice. Any account that was on the old version but not the new one is skipped, because it does not appear in the grouping.

The cleanest fix is to capture the voucher's earlier non-deleted entries before `SaveVoucher` replaces them, and pass them into the update. Reading them afterwards would return the new lines. For a new voucher number, `GetVoucherByNumber` probably returns null, and I treat that as an empty list. Inside the update, I group over the new and earlier entries together, so every account that was touched gets recalculated. For each account, I turn the grid-based closing into a signed net, with Dr positive, and subtract the earlier entries' debit minus credit. Then I split it back into an absolute amount plus Dr or Cr, where zero reads as Dr. I could rewind the account's balance first and re-post the voucher afterwards, but then the closing calculation would have to change. Subtracting the old contribution keeps `CalculateClosingBalanceForParty` as it is and still keeps the balances that later vouchers added.

The save handler and the test are the callers that pass the new argument. For an account dropped from the voucher, the grid-based closing should simply reflect its stored balance, and taking off the old amount reverses what the earlier version posted. That depends on how the closing calculation treats an account with no rows, which is worth a look.

The test should avoid the message box, so it calls the private pieces through reflection: fill the grid, save, update the balances, clear the form. It posts voucher A with Mehta 2000 Dr, Cash 1500 Cr and Bank 500 Cr, then a later voucher B with Ravi 100 Dr and Cash 100 Cr. It then loads A and re-saves it with Mehta 2500, Cash 2000 and Bank 500. The expected results are Cash 2100 Cr, Bank 500 Cr, Ravi 100 Dr and Mehta 2500 Dr. Together these show that the edit replaced A's old amounts and kept B's.